The integration test classes each carry their own copies of the same warehouse helpers: reading the dataset name from configuration, running BigQuery SQL, turning values into SQL literals, inserting facet rows, and creating uniquely named classes through the create-class command. The copies have already drifted: one literal formatter handles string arrays and another does not, and class names get different suffixes. The facet tests should use one shared set of helpers from the shared test application instead of private duplicates, with no change to what each test checks.

Today FacetsTests defines everything it needs to talk to the warehouse privately. A Dataset property reads bigQuery:datasetName from IConfiguration. Warehouse runs a query through the program's BigQueryClient and collects the rows. Lit formats null, Guid (no dashes), string, Guid[] as a text[] array, and numbers in the invariant culture. Insert builds a full insert statement into the facets table from a Row. NewClass posts Classes.EntityChanges.Create.Command with the name plus a Guid suffix, asserts 200 and returns the id. FacetSelectionsTests has near copies of the same helpers, but its Lit also handles string[] and its NewClass uses a different suffix. That drift is the problem: a fix made in one copy never reaches the other.

The natural home is the App fixture every test class already shares. I'm giving it a Config property, a Dataset property, Warehouse, a public static Lit that is a superset of both versions, CreateClass, and NewClass on top of CreateClass. I'm also adding an InsertFacet that takes a column list and the values and does the literal formatting and the insert into the dataset's facets table. I considered a base test class or a static helper class. App is already injected into every test through the primary constructor, so methods on it need no new plumbing, and the tests already call things like app.Post.

In this file Insert becomes a thin loop that passes the column names and the Row fields to app.InsertFacet. Cuts and features still go in as empty Guid arrays. Every NewClass call becomes app.NewClass. The selection-table creation uses app.Warehouse, app.Dataset and App.Lit. The audit check reads entityChangesAudit:dataset through app.Config and queries with app.Warehouse. With that, the usings for CultureInfo, BigQuery, IConfiguration and the DI extensions are no longer needed here.

Edge cases matter in the literal formatting. The shared Lit turns a Guid[] into the dashless string form and then reuses the string[] branch, so each id still comes out quoted and without dashes inside an array cast to text[], the same shape as before. An empty array still gives an empty text[] array, which matters for cuts, features and the default TagIds. Decimals and doubles such as DecisionValue and MarkupPercent still go through IFormattable with the invariant culture, so the decimal separator stays a dot. Nullable fields that are unset still box to null and print as null. NewClass keeps the "name + Guid in N format" naming, and assertions like StartsWith("root ") depend on that. App's NewClass builds the name the same way, so that holds.

Other files need changes too. FacetSelectionsTests drops its own helpers, including its NewClass, and calls app.InsertFacet; dropping its NewClass changes its class names from Token-based suffixes to Guid suffixes, so its assertions on names probably need a check. ClassesTests currently calls app.Config as a method with a key. Since Config becomes an IConfiguration property, those calls move to app.Dataset. Whatever the removed ClassesTestData section supplied, such as the bus watcher now reached as Bus.Watch, needs moving or renaming so everything still compiles.

This is a refactor of test code, so there is no new behaviour to pin down. The check is that the whole suite compiles and every test in this class passes unchanged. Paging with class names, selection tables, dynamic markup, the expert-class audit row, where-clause filtering and sorting all rest on rows inserted through the new path. If the literal format or the column order in InsertFacet were wrong, those tests would fail at once.